The tablet-layout start test (screen 800x1280) reaches its pages by calling view-model commands directly: it runs the terms acceptance, opens a conversation through the split page's selected master, and switches tabs through the menu view model. It also digs contacts out of the page's grouped list with its own walk of the visual tree. Because of this, it never checks that a user's taps actually work, and it drifts from the phone-layout test. The tablet test should drive the app the way a user does: accept the terms, tap list items, and use the tab menu. Its assertions should stay the same.

Today the tablet test signs in, waits for AcceptTermsViewModel, sets AreTermsAndConditionsAgreed on the UI thread and runs AcceptTermsAndConditions. It then keeps the ConversationsSplitPageViewModel and runs ShowMessageDetails on its SelectedMaster with a conversation item it found. For contacts it runs ActivateContacts on the MenuViewModel. It finds a contact by walking Descendants of the current page for ListViewBase, casting each ItemsSource to groups of ContactItemViewModel, and runs ShowContactDetails. Settings is reached the same way. None of this goes through a tap. So a broken item template, a broken selection binding or a broken tab button would pass unnoticed. The hand-rolled grouping cast is also fragile and only works here.

The phone-layout test already uses ShowTab and TapItem, and it accepts the terms in one call. I want the tablet test to use the same shared helpers rather than keep split-page-specific view-model reflection. I'll accept the terms with a single helper given the navigation; I expect it to include the sign-in that was done separately, but I need to confirm that. I'll tap the conversation whose Entity.ClientPhone matches the store's first conversation. I'll switch tabs with ShowTab("ActivateContacts") and later ShowTab("ActivateSettings"), and tap the first contact with a predicate that always matches. TapItem returns the tapped item, so I can still compare its Entity against the contact-details content shown. Once the hand-rolled grouping cast is gone, the System.Collections import goes.

There is one edge I need to check. The contacts list on the split page is grouped, so TapItem and Items must flatten grouped ItemsSource the way the old inline code did, or the contact tap will find nothing. I also need the tap to reach the master list in the split layout, not only a full-page list.

The test should still pin the same outcomes. The conversations split page opens. The conversation thread detail shows the chosen conversation, with a MessageItemViewModel for its last message text. The contact details detail shows the tapped contact's entity. The settings split page opens. No resource warnings are logged.